When an inventory count is being closed and the user answers "No" to the warning prompt, or closing is refused because of negative closing stock, the inventory is left in an inconsistent state. It should remain a running, editable inventory so the user can correct the count lists and try again.

The closing routine has two early exits. The first comes when the user declines the Yes/No warning, with Button2, "No", as the default. The second comes after the error message listing article numbers with negative closing stock, which says the inventory cannot be closed without correcting the count list(s). Both exits just return. By that point the routine has probably already changed the inventory's state for closing: `gestartet`, `start` and `aktInventur.Status` likely no longer describe a running inventory. That is why the UI ends up wrong after the abort.

I restore the running state right before each return: `gestartet = true`, `start = false`, and `aktInventur.Status = StatusTyp.Laufend`. I do this inline at both points. Wrapping it in a helper would cover only two short call sites. I still need to check whether other early returns in this routine leave state behind the same way. A test should cancel at each exit and then assert that the status is `Laufend` and the start/started flags match those of a running inventory.